The customer message form breaks its two-column variables table when a labelled variable has a type with no editor. Its label is added anyway, so every later label and editor lands in the wrong column. A labelled variable with no editor should get no row at all.

In the constructor I walk message.Variables.Values. For each variable with a non-empty Label, I add a label from GetVariableLabel and then the result of GetVariableControlByType. The table has two columns and fills one row per variable only if each variable adds exactly two controls. GetVariableControlByType probably returns null for types it doesn't handle. Then the label goes in but no real editor follows, and every later pair ends up shifted by one cell.

My fix is to call GetVariableControlByType once, before adding anything. I add both controls only when the label is non-empty and the editor is not null. Building the editor up front also means it is created for variables that get no row. I'm not adding a placeholder control for unknown types, because a row with a blank editor would be confusing. The comment needs to say that variables with no editor are skipped too. A test should build a message with a labelled variable of an unsupported type placed between two supported ones. It should check that the table gets four controls, in label-then-editor order.